Deleting a user from the view model can leave the UI inconsistent: once the database has dropped the user, the cleanup of that user's history and bookmarks in the view no longer works reliably, and nothing stops the last remaining user from being deleted. Binding a tag to a card can also crash or add a duplicate tag entry, depending on the update flag. Both should keep the views matching the database.

Right now DelUser calls _database.DelUser first and returns false if that fails. Only after that does it unhook PropertyChanged, remove the user from _users, and strip the matching history records and bookmarks. The cleanup probably follows links that the database removal has already broken. So I'll reverse the order: clean the view first, then return the result of _database.DelUser. Before any of that, I'll refuse when _users.Count is 1 or less, so the last user is never deleted. DelSelectedUser depends on this, because it picks ElementAt(1) or First() as the next selection. That caller also needs adjusting: it should pick the next user before deletion but assign SelectedUser only after DelUser returns. I'm also moving the using from libWPC.ViewModel.Common to the shared Common namespace, like the other view models.

In BindTagToCard the behaviour currently depends on the update flag. With update true it assumes a VMTag exists and calls Refresh on whatever SingleOrDefault returns, which throws if nothing matches. With update false it always adds a new VMTag, even when the database hands back a tag that is already in Tags. I'll look up the existing view model in every case: refresh it if found, otherwise add one. Tests should cover these cases. Deleting the sole user returns false and leaves all collections untouched. Deleting one of several users removes their records and bookmarks. Binding with update false to an already-listed tag refreshes it rather than duplicating it. Binding with update true when no view model exists adds one without throwing.